In the dig site, switching to another team member makes the Dig popup vanish, even though the new character ends up standing in Move and should be able to dig. The Dig button should follow whichever character is active once a switch finishes. A leftover cancel-dig popup should not linger once the character is no longer selecting or working. During a cutscene's tutorial, where a walk brings the dig popup up, a switch should still put it away.

Today SetCharacterUI shows the dig popup only when the character passed in is already GameManager.instance.activeCharacter and its state is Move. It closes the cancel popup only in that same case. SetActiveCharacter calls this before the character becomes active and is put in Move. So on a switch the check always fails and the popup is hidden, with nothing to bring it back.

I could reorder SetActiveCharacter, but other code probably relies on the HUD being set first, so I'd rather keep the fix in UIManager. When the character isn't active yet, I start a coroutine that waits one frame and then, if it has become active, applies the popup rules. I do this only when Welbevio.gameStage is MainGameplay. In a cutscene's tutorial a walk brings the dig popup up, so there the switch simply hides it. I'm moving the rules into one helper. The dig popup is up exactly in Move. The cancel popup, which the dig popup opens, is closed unless the state is Select or Work. That is broader than before, when only Move closed it, so any other state also clears a stale cancel popup. The re-check after the frame matters in case another switch happened meanwhile.

Tests should pin down several points. The dig should start with "label digLabel: Dig" visible. After switching to Bram and then Amir, the Dig label should still show. The dig-and-cancel flow should still return the character to walking. The test scene needs the HUD character widget and a start-panel backdrop, so the HUD stays hidden and a tile click walks nobody while the start panel is up.